After downloading an update installer, the updater writes it to disk and then reopens the file to check its SHA-256. That reread is an extra step that can fail or see different content. The check should run on exactly the bytes that were downloaded.

Right now the body from GetByteArrayAsync goes straight into File.WriteAllBytes inside the HttpClient block. The code then opens the saved file with File.OpenRead and hashes that stream before comparing it to plan.Sha256. The full installer is already in memory, so reopening the file adds a second I/O step. That step can probably fail if something, such as a scanner, grabs the freshly written file. It also means the check covers whatever is on disk rather than what was received.

I'll keep the downloaded array in a local, write it to path after the client is disposed, and pass the same array to ComputeHash. I considered hashing while streaming, but that adds complexity for no gain, since GetByteArrayAsync already buffers everything. The mismatch branch that calls File.Delete stays as it is. Tests should pin down two things: a wrong digest still deletes the file, and a matching digest passes, compared case-insensitively.